When authentication to the multiplayer service fails, the game only logs the error and leaves the splash screen up, so the player is stuck. Also, a ladder room join that completes after the player has stopped searching still connects them to that room. Both should leave the game in a sane state.

In the connect routine, the error callback only logs (and only when withLogging is set). Nothing hides the splash, and callOnConnection never runs, so whatever screen was pending never appears. On failure I want to call HideSplashScreen. I also want to redraw the initial screens via gameManager.drawInitialScreens, but only for the same case that probably would have drawn them on success: a tutorial at level 0 that is not a rejoin. I should confirm that condition matches what the success path does. I keep the logging as it is and update the method comment to say the splash is now hidden.

In the ladder matchmaking join, the join callback always installs the connection and its handlers. If findingLadderGame has gone false while the join was in flight, probably because the player cancelled, I disconnect the new connection right away and return before storing it or wiring up OnMessage and OnDisconnect. I should check that HideSplashScreen is harmless when no splash is showing. Tests should cover two things. First, an auth failure hides the splash and draws the initial screens only under that tutorial condition. Second, a join that completes after cancelling leaves this.connection unchanged and has no handlers attached.